SubForm's drawing code picks which pop-up to draw by comparing type_ against bare numbers like 29, 30 and 31. To someone reading it, those numbers say nothing about which tenant-info window each branch draws, and they can quietly fall out of step with the named type values. The comparisons should use the names instead, and the drawn output must not change.

DrawTenantInfo branches on this.type_. A value of 29 draws nothing. A value of 30 draws the paged tenant info window, whose page count comes from tBonusInfo_v. A value of 31 draws the single tenant info window with its box. A reader has to already know the type table to see which pop-up each branch belongs to. SubForm probably already defines named TYPE_ constants for these values, since other branches use TYPE_TENANT_LVUP. I will use TYPE_TENANT_INFO, TYPE_TENANT_INFO_2 and TYPE_TENANT_INFO_BUILD instead of keeping the literals with comments, because comments can drift from the values, as they already have elsewhere.

Before replacing each literal I still need to check that the constant's value really is 29, 30 or 31. Otherwise a branch changes meaning without anyone noticing. The rest of SubForm, including DrawStore, the dialog and menu drawing, and the factory methods, gets the same treatment. Any stale comments that quote raw numbers should be updated too. A test should confirm that each type still reaches the same branch and draws the same window.